Product pictures do not survive an edit. A user can pick pictures for a product in the product detail panel, but nothing stores them, and opening the product again does not bring them back. Saving should store exactly the current set of pictures, replacing any earlier ones for that product only. Modifying or viewing the product should then show that set.

Today GetPhotoInfoOfProd asks the container for IPhotoInfoOfProdRepository and calls GetPhotoInfos with the product number. GetMirror never fills Photos, and the service has no way to write pictures. Photo rows keep the product's integer Id in FK_RELATION_ID, so any lookup by number probably misses. I'll inject the photo repository into ProdInfoService. GetPhotoInfoOfProd will resolve the number to the product first and return an empty list when the number is null or unknown. I'll add SavePhotoInfoOfProd, which soft-deletes the old rows and inserts the current Photos inside one UnitOfWork, stamping RELATIONID and the times. Replacing the whole set is simpler than diffing rows. GetMirror will load Photos the same way, and the detail view model will read and save through these calls. The constructor change means wiring and other callers need a look.

The test has to show several things. A second save replaces the first set rather than adding to it. The set comes back both through GetPhotoInfoOfProd and through GetMirror. A different product stays empty. Two products are seeded, the first is saved with two pictures and then with one, and the result should be only "c.png". The second product should have none.